The garage checkpoint and mission-reward "watch a video" buttons have no test coverage. A watched video should start the chosen checkpoint wave without spending credits, and on the mission screen it should add the shown reward less 25 coins. These rewards need pinning down so a regression gets caught.

The garage test currently covers paying to start a later wave: a credit-funded checkpoint loads Desert at burst 8. Nothing exercises the video button, and the GarageScene builder never connects botonVideo to the checkpoint's DoVideo, so invoking it in a test would probably do nothing. I am adding that listener in the scene builder. Then the test restarts, picks checkpoint slot 1, fires the video button and runs two seconds. It asserts that Arena loads with currentZombieBurst at 5 and that credits stay at 0. The zero-credit check is the important part: it shows the video path starts the wave rather than charging for it.

The mission test gets the same kind of coverage. After the reward shows "250", pressing DuplicarMision should raise coins by exactly 225, and I re-read coins afterward so the later continue check is unchanged. The duplicate path probably animates rewardComplete, so the arena fixture needs an Animator on it as well.